The viewport-fitting code in UIViewport is hard to follow because its locals have meaningless names (vector, vector2, num). The two screen-space corner points and the computed orthographic size should have names that say what they are. Behaviour must not change: the camera rect and orthographic size must come out exactly as they do now.

The method projects topLeft and bottomRight through sourceCamera with WorldToScreenPoint. It builds a normalized Rect with x from the top-left corner, y from the bottom-right corner, width as bottomRight.x minus topLeft.x, and height as topLeft.y minus bottomRight.y, each divided by Screen.width or Screen.height. It then scales fullSize by rect.height and assigns rect and the orthographic size to mCam only when they differ. The logic is sound, but the locals vector, vector2 and num hide which value is which. That makes the rect expression, where the two corners are mixed across axes, easy to misread.

I am renaming the locals to topLeftScreen, bottomRightScreen and orthoSize and leaving every expression and comparison untouched. A rename is the narrowest fix. Extracting helpers or reshaping the Rect construction would risk a behavioural change for no gain. The existing comment about the orthographic size already fits the new name. Nothing outside this method needs to change. Any test only has to confirm that mCam.rect and mCam.orthographicSize match their previous values for given corner positions.